The type-metadata attributes on the Ebx SDK classes are cluttered with explicit numeric casts. Every class and field attribute wraps each literal in a cast to ushort, uint or byte, so the numbers that matter are hard to pick out: the type codes, the byte offsets and the array element kinds. That makes reviewing layout edits tedious and error-prone. FootballSoundAreaEntityData is one example, and the same pattern runs through the other SDK type files. I want these attributes written with plain literals. The stored layout, offsets, field indices, hashes and GUIDs must stay exactly as they are.

Today every `EbxClassMeta` and `EbxFieldMeta` in `FootballSoundAreaEntityData` spells out its argument types by hand. The class attribute reads `(ushort)49, (byte)8, (ushort)48`. Each field attribute casts its type code to ushort, its offset to uint and its trailing element-kind argument to ushort. Examples are `(ushort)24883, (uint)44, null, false, (ushort)0` on `PerimeterSize` and `(ushort)24739, (uint)64, ...` on `UseLegacyBehavior`. The doc comments in this file lean hard on those numbers. They explain that declaration order follows offsets rather than `FieldIndex`, that the floats sit at 44 through 56, and that the bools are packed from 60 to 64. The casts bury exactly the values a reader is told to check.

The casts add nothing at compile time. Each argument is an integer constant, and C# converts an int constant implicitly to ushort, uint or byte when the value fits the target type. All values here are small and non-negative. The type codes used are 49, 24709, 24739 and 24883, all below the ushort ceiling. The offsets run from 32 to 64, the byte argument is 8 and the trailing arguments are 0. Dropping the casts therefore produces identical attribute constructor arguments. I would rather lean on that language rule than reach for alternatives the code might suggest. Named arguments or constants for the type codes would change how the attributes read and add names to maintain, when the request is only to lose the noise.

One thing I still need to check is the constructor set of `EbxFieldMeta` and `EbxClassMeta`. If either has several overloads with the same arity but different numeric parameter types, the casts could have been steering overload resolution. With plain int literals, the compiler might then bind to a different constructor or report an ambiguity. I expect a single constructor each, so resolution should be unaffected, but I'll confirm before touching many files. The same goes for the array case in the listener class. There the last argument is the nonzero element kind 24709 rather than 0, and it still needs to bind to the same ushort parameter.

Everything else on these attributes stays untouched. `Hash` values are already plain ints, including negative ones like -421634117, and they must not be altered. `FieldIndex` values stay as they are, including the -2 used on the transient `__Id` fields elsewhere. Guid strings, `HashAttribute`, `IsTransient`, `DisplayName` and `Category` stay the same. No value should move. The only change is that the cast syntax goes away, so the comments about offsets stay accurate as written.

The same cleanup has to run across the sibling SDK classes so the style is consistent. These include the spatial audio listener data, the blueprint creator parameters, the sports player query result and the server settings. The pattern probably recurs in many more type files. I'll treat it as a mechanical sweep and watch for any literal that falls outside the target range. A negative value or one above 65535 in a ushort slot would stop compiling without its cast. That would surface a real mismatch rather than hide it.

For verification, the build must succeed with no new warnings. A reflection-based check should read `EbxFieldMeta` and `EbxClassMeta` from a handful of these types and confirm that the type code, offset, array flag and element kind match the previous values exactly. This check should include the array field with 24709 as its element kind. A round-trip load and save of an asset using `FootballSoundAreaEntityData` should produce byte-identical output. That pins down that offsets 32 through 64 still map to the same properties.